Several places in the Constant class still carry explicit float casts that add nothing: reading the stored time spent from player prefs, and passing the level remainder to Mathf.Pow when building level labels. The numbers produced are the same either way, so the casts only add clutter. The wanted outcome is cleaner, easier-to-read arithmetic in these spots with identical values and label text.

Right now the load routine reads "timeSpent" with PlayerPrefs.GetInt and casts the result to float before storing it in Constant.timeSpent. The two label helpers compute Mathf.Pow(2f, (float)(level % 10)) and cast the result to int. In every one of these spots C# already converts int to float implicitly. The assignment to timeSpent does that, and so does the second argument of Mathf.Pow, which is a float parameter. The explicit casts just repeat what the compiler does, and the parentheses they need make the expressions harder to read.

So I am dropping only the (float) casts and leaving the (int) casts on the Pow results, since those are narrowing and required. Nothing else needs to change: the mod-10 cycling, the band checks from highest down, and the handling of negative levels all stay as they are. The stored key and its default of 0 are also untouched. A test should check that ConvertLevel and the unitless helper still return the same strings for sample levels such as 3, 13, 23 and 110, and that timeSpent still loads the same value.